Some spots in the MainForm code bind a value to a local variable only to pass it to a single call on the next line. One is the collection grid's card rendering loop and another is the artwork cache insertion. These throwaway locals add noise. Tidy them up so the code reads more directly, with no change in behaviour.

In the collection rendering loop, `card` holds the result of `CreateHomeCard(...)` and is then used only in `collectionGrid.Controls.Add(card)`. In the artwork cache path, `entryNode` holds the node from `artworkCacheLru.AddFirst(entry)` and is then used only in `artworkCache.Add(key, entryNode)`. Neither local is read again, so I can inline each call into its consumer. The arguments stay the same and so does the order of effects. In the loop, the card is still created and added before `collectionRenderedCardCount++`, inside the SuspendLayout/ResumeLayout try block.

For the cache, `AddFirst` still runs before `artworkCache.Add`. If `Add` throws on a duplicate key, the entry is already in the LRU list, just as it is today. Inlining leaves that exactly as it is, and this cleanup does not try to change it. `artworkCacheBytes` and `TrimArtworkCache()` come after and are untouched. No other files change alongside this. No new test is needed. The existing rendering and cache-eviction behaviour should stay the same, and any tests covering that are worth rerunning.